AI karts never steer along the track. While driving is on they turn every frame, but nothing ever gives them a steer to want, so they cannot follow the ideal line. They should aim for where that line goes next, or they cannot race.

Right now, while IsDrivingEnabled is set, Update calls Turn() every frame. Nothing in this class ever sets m_fWantedSteer, though, so it probably stays at zero. I plan to fetch the ideal path from RcMultiPath.GetIdealPath() in SetDrivingEnabled and keep it, so Update does no lookup each frame. RcMultiPath and RcFastPath also need a way to return the next control point that is nearer the end. If the path is null, Update skips the whole thing, and Turn is not called.

Each frame I move that next point into the vehicle's local space and take atan2(x, z). A quarter turn maps to full steer, and the result is clamped to -1..1, so a point behind the kart gives full lock. Near the end of the path, the point returned falls back to the first control point. A test should check three things: a point 45° to the right gives 0.5, a point behind gives ±1, and a null path makes no steer. The sign convention of Turn still needs a look.